The exchange-info view subscribes to its city, county and town dropdown refresh events by the bare numbers 7001, 7002 and 7003. The sender that fires them after filling the address lists uses the same bare numbers. Nothing ties the two sides together except the digits, so a typo or renumbering silently breaks the dropdowns. These subscriptions should refer to the events by name, matching how the sender raises them.

Today OnAddListener registers UpdateCityDropdownData, UpdateCountyDropdownData and UpdateTownDropdownData on EventCenter under 7001, 7002 and 7003, and OnRemoveListener unregisters the same three. The address-dictionary handler sends those same numbers once it has filled cityList, countyList or townList. Because it is all raw integers, the only link between sender and receiver is the shared digits. A second view has identical registrations, and the project is full of other magic IDs such as 5902, 3090 and 400062.

I'll switch to the named members of UIEventType: UI_EXCHANGE_INFO_UPDATE_CITY, UI_EXCHANGE_INFO_UPDATE_COUNTY and UI_EXCHANGE_INFO_UPDATE_TOWN. Using existing named IDs keeps one source of truth and avoids a per-view constant that could drift. The sender and the other dropdown view have to change in the same pass, or sender and listener could stop matching. Those names must resolve to the values EventCenter used before; I still need to check that in the UIEventType definition. If they differ, every unconverted sender or listener breaks. Register and Unregister must use the same ID so the handler does not leak after close. A test should pin down that choosing a province, city or county still refreshes the next dropdown, and that closing the view stops further updates.